When the surgery fee row is merged into the surgical material fee row in the cost summary, the merged row always shows zero own expense and a unit payment equal to the full amount. This loses whatever own-expense share the surgery row had, so patient and unit totals come out wrong. The merged row should keep that own expense and reduce the unit payment by it.

In the branch that folds the "手术费" row (classification 1002) into the "手术材料费" row (1003), the code sets the material row's CostAmount to frCosMax. It then hard-codes OwnExpensesAmount to 0 and PaymentOfUnits to frCosMax, and finally removes the surgery row. The hard-coded zero is wrong whenever the surgery row carries an own-expense amount. `frees` probably refers to that surgery-fee row. I will check that `frees` is the 1002 row and not something else before relying on it.

The fix is to copy frees.OwnExpensesAmount onto the merged row and set PaymentOfUnits to frCosMax minus that amount. OwnExpensesAmount is probably not a decimal, or may be nullable, so I convert it with Convert.ToDecimal. A null value then becomes 0, and the old result is kept when there is no own expense. The removal of the surgery row stays last, so reading `frees` beforehand is still valid. I will also update the example comment. A test should merge a surgery row with a nonzero own expense and assert that own expense plus unit payment equals frCosMax. It should also cover the zero or null case.